The tutorial stage scripts reach the game's managers through the long generic form, such as wqLocalSingletonBehaviour<EnemyManager>.I, wqLocalSingletonBehaviour<GameGUIManager>.I and wqLocalSingletonBehaviour<BoostsManager>.I. This is noisy, hard to scan and inconsistent with places that already write Player.I. I want every tutorial script to refer to these managers by their own type name, for example EnemyManager.I and EnemyManager.Inited. Each tutorial must behave exactly as it does now: the same event subscriptions and unsubscriptions, the same Inited guards and the same UI blocker calls.

This gremlin tutorial stage does several things through the managers. In OnEnable it clears gremlinWasCreatedHandlerCalled and subscribes GremlinWasCreated_handler and Next to EnemyManager's created and destroyed events. In OnDisable it unsubscribes them, but only when the manager is still Inited. The created handler is also removed there only if it never ran. Launch hides the arrow and the tip, turns the UI blocker off, unpauses any TimerPanel and subscribes to BoostsManager's event_boostUsed. Every one of these calls is spelled as wqLocalSingletonBehaviour<Manager>.I or wqLocalSingletonBehaviour<Manager>.Inited, so the generic wrapper takes up more of each line than the manager does.

Nothing is broken. The need is readability and consistency. Another tutorial already writes Player.I directly, so the codebase has both styles. I want one style, and the short one reads better, especially in OnDisable, where the guard and the call stand next to each other.

The shorter spelling works because C# lets a static member inherited from a base class be reached through the derived type's name. If EnemyManager, GameGUIManager, BoostsManager and GameLogicManager each derive from wqLocalSingletonBehaviour of themselves, then EnemyManager.I is the very same static property as wqLocalSingletonBehaviour<EnemyManager>.I. I still need to confirm that inheritance for each manager. If one of them only uses the generic holder without deriving from it, the short name will not compile and that manager needs its own treatment. A using alias or caching each manager in a local field would also shorten the lines. Caching would change when I is read, though, and an alias only hides the generic type instead of dropping it. A straight rename of the access keeps the semantics identical.

The Inited guards must stay exactly where they are. OnDisable and OnDestroy can run during scene teardown, after the managers are gone, and touching I then could fail or bring a singleton back to life. So every Inited check keeps its form and its condition, and only the name in front of it changes. Where a script uses Instance rather than I, as in the stage that tracks created and destroyed gremlins, I keep Instance and change only the qualifier. Mixing the two accessors is not in scope.

The same rewrite has to happen in the sibling tutorial scripts. These include the work-speed boost stage with its Update loop over BoostsManager.I.boosts, the restore-objects stage that listens to GameLogicManager's event_afterObjectCreated, and the movement-speed stage that sets RemainingCooldownTime to 0.1f and compares MovementSpeedCoeff with 1f. Their bodies stay untouched apart from the qualifier. Any other caller of the generic form in the project probably wants the same treatment later, but that still needs a look.

To check the result, the project must compile, which is the real proof that the static members resolve through the derived names. Beyond that, a play-through test should confirm that the gremlin tutorial still advances a stage for each destroyed gremlin while it is enabled, turns the UI blocker on when the first gremlin appears, and advances and clears the blocker when a boost is used. Disabling or destroying a tutorial after its manager is gone must still raise no errors.